When a document names two PT files, the second one is silently dropped: it lands on the set the first PT already holds, so only one PT can ever be opened or paged through. The patient name, id, date and frame count shown also follow whatever file was read last, not the image actually on screen. A document holding only a CT opens with an empty current image. Both PT files should stay available side by side, the view's header and frame count should always match the current image, and a CT-only document should show its CT.

Today DocLoadFile picks the set purely from study and modality: study * 3, plus 2 for CT, otherwise 0. With replace 0, as bxo uses when opening, a second PT finds set 0 occupied and is skipped; with a nonzero replace it overwrites the first PT. After a successful load, DocUpdateView copies the frame count at +272 and the name, id and date fields from the image just loaded into the view, then updates the frame controls, renders with bin and invalidates. So the header describes the newest file even when the current image (view +15708) is a different set. Also, +2556 is only written on a successful load, and bxo leaves the current image alone when only a CT loaded.

For the PT slot, I keep set 0 when it is empty or already holds this same file (its +248 equals n) and move to set 1 otherwise. That keeps reloading a file in its own place while letting a second PT live in the middle set, and I mark +2568 when a load goes into set 1, since that field means "middle set in use". I record +2556 before the loaded check, so it becomes the file read last rather than loaded last; next and previous then probably step past an unreadable file instead of sticking on it, though the navigation code still needs a look. The struct comment gets the same wording.

Rather than passing the loaded image to DocUpdateView, I want the view to read its header from the current image every time it renders. ViewRenderPanes already looks the current image up, so that is where the frame count and patient fields go; DocUpdateView then just renders, updates the frame controls afterwards so they see the new count, and repaints. Keeping the copy in DocUpdateView but using the current set would still leave any other render path showing stale fields. Two edge cases matter there: an image whose frame count is 0 should still count as one frame, and the current frame at +22460 has to be clamped below the new count, since switching from a two-frame PT to a one-frame CT would otherwise leave it out of range.

In bxo, after the loop, if set 0 is empty and set 2 holds a CT, I make set 2 the current image and refresh the view, so a CT-only document opens showing it. The reload test should confirm the current image becomes 2 in that case.

The tests should pin down that with PT A (two frames), CT B and PT C, opening puts A in set 0, C in set 1 and B in set 2, with the view showing A's frame count of 2 and +2568 set. After stepping forward a frame and moving to B, the current image is 2, the frame is clamped to 0 and the count is 1, with B's name shown. Paging should move the current image between 0 and 1. Loading into the second study should land A in set 4 and leave the header on C. A missing file in the list must leave the document unchanged.